The app's service call state list mixes in image states. The constructor turns IM_VALID and IM_INVALID into IM_EXPIRED, and the listing treats IM_EXPIRED as the canceled case. Canceled calls should reach the app as one "canceled" state. Calls without a set type should count as maintenance, not manual. Then the app shows and filters canceled calls correctly.

Today ServiceCallState's constructor folds IM_VALID and IM_INVALID into IM_EXPIRED, and passes every other state through unchanged. The type defaults to ServiceCallTypeEnums.MANUAL. These are image states, not service call states. The listing code that fills the response only keeps calls whose date canceled is within completedFormerDays, and it keys that on IM_EXPIRED. So real cancellations are never matched by that branch.

I want the constructor to fold the internal cancel variants, CancelModulDeleted and CancelAutoWithoutAnswer, into CancelManual. The app then sees one canceled state and does not need to know why a call was canceled. Collapsing here, and not in each caller, keeps the app contract in one place. The listing still receives raw states from the database, so its switch must list all three cancel values next to each other for the date filter. I also change the default type to maintenance. That probably matters for calls created through the new creation endpoint.

A test should check three things. Both internal cancel states come out as CancelManual. CancelManual and non-cancel states pass through unchanged. A fresh object reports maintenance as its type.